When the text box of KPListDefault gets focus from the keyboard, its whole text is selected, so typing replaces it like a normal Windows text box. When the focus comes from a mouse click, the text is not left selected, and typing inserts at the caret. Focus by click should also select the whole text, just like focus by keyboard.

In the focus-gain handler, TextBox1.SelectAll() already runs so that a box reached by the keyboard is typed over. When the focus comes from a click, though, the sequence is: focus arrives, SelectAll runs, and then the mouse-down processing of the click places the caret and clears the selection. Selecting in the focus handler is therefore too early for a click. In the focus handler I record whether a mouse button is held down, using Control.MouseButtons <> MouseButtons.None, and keep that in a private ClickFocus flag. TextBox1_MouseDown then checks the flag, clears it, and calls SelectAll again. This covers only the first click after focus, so later clicks inside an already focused box still place the caret normally.

TextBox1_MouseDown already releases mouse capture when the button came up during the focus handlers. The extra selection sits next to that code. I am not certain MouseDown runs after the native caret placement, so that needs confirming. A drag that starts with the focusing click could still change the selection.

A test should show four things. Focus by Tab selects everything. Focus by a single click selects everything. A second click moves the caret. Focus by keyboard does not leave ClickFocus set.